The Settings members that the insert controls rely on have generic names. FourthSettingName is really the ID of the element-count dropdown, and RetryCount is really the maximum number of element rows. Because of this, readers misread what the insert controls do. Rename them so the names say what they mean, with no change in behaviour.

In OnInit, this insert control sets NumberOfElementsDropDownList.ID to Settings.FourthSettingName. It then loops from 0 to below Settings.RetryCount, creating one hidden ElementInfosUserControlUC per slot. The same value caps the count lists in the chart and quick-link controls, and FourthSettingName is the name that FindControlUpwards uses to find the count list. Nothing here retries anything, so "RetryCount" and the "retry slot" wording in the summary comment mislead. I'm renaming the fields in Settings and leaving the values alone. RetryCount becomes MaxElementCount and FourthSettingName becomes NumberOfElementsListId. At the same time SecondSettingName, ThirdSettingName and FifthSettingName become names for what they hold. FifthSettingName goes to WywtiListId, which fits how the WywtiDropDownList getter uses it.

A rename that changes no values has no edge cases. The work is in updating every reference: the sibling insert controls, the chart and footer controls, DropDownListExtensions, the App UI getters, and the tests. Some comments elsewhere still say RetryCount, and they should probably be updated too. The existing tests already pin the dropdown lookup by ID, but they build the rows and the count-list contents themselves rather than pinning them. They only need the new names.